The draw code uses screen-type constants such as TYPE_CANVASS_RESIDENT as plain pixel offsets in the column layout. This ties screen IDs to layout distances and makes both hard to read or change. Layout distances should be independent of the screen-type numbering.

In this file the column headers are drawn from right to left, starting at begX+163. stX drops by TYPE_CANVASS_RESIDENT for each header. The value loop further down moves rsX left by the same constant, so each value sits under its header. TYPE_CANVASS_RESIDENT is 35, so the spacing works, but only because that screen ID happens to equal the column width. If anyone renumbers the screen types, this layout shifts without any warning. Other files have the same problem with TYPE_NEW_PLANET, TYPE_PAY, TYPE_EXPLORE_RESULT and similar constants, and those are being cleaned up too. The constant block in SubForm is also dropping its "also a layout number" notes.

I'm writing the literal 35 in both places and fixing the header comment. I considered a named column-width constant, but the other files go with literals, so I'll match that here. The key constraint is that the header step and the value step stay equal. A rendering check should confirm that headers and values still line up, 35 pixels apart, anchored at begX+163.